The shared formula-evaluation base type that RouteResponses derives from has been renamed, along with its constructor parameter types, its overridable evaluation method and its helpers. RouteResponses no longer builds against it. It needs to follow the new base and signatures so the project compiles again. Its result for the TweetConduit mode must not change.

Today RouteResponses derives from ActionOption. Its constructor takes a LoggerCacheKey and a GtkExtensions and forwards them to the base with 0, false, false. It overrides ReadUInt16, which calls BindBlob with TypeElement.TweetConduit and true as the last argument. The sibling classes Target2, MvxSingleton and DoubleConstant are moving to PropertyKey, with TracedNode and AuthorityFake for the constructor and AddSubscriber taking JpegFormat, OrderLine, BoxedCast, ProxyBase and SparkleWatcher. RouteResponses has to make the same move or its override no longer matches anything. The constructor arguments 0, false, false stay as they are.

For the helper call I follow Target2. Its code-2 branch passes TweetConduit and true, the same as here, and now goes through WriteEnd. MvxSingleton and DoubleConstant still call BindBlob, so both helpers probably remain. I should check that WriteEnd takes the same arguments and gives the same result before relying on it. The doc summary still says the call goes through to BindBlob, so it needs another look. A test should check that evaluating RouteResponses gives the same value as Target2's code-2 path on the same inputs.